The MetaDraw wrapper reaches its drawing engine through static helpers on Module1 that have short, meaningless names such as pq, ps, xo, xn, xp and xr, and on the control side qw, rf, acu and wm. Reading LoadPicture, SavePicture, the image-map code or the unit conversion gives no clue what each call does, so maintaining or reviewing this code means tracing every helper by hand. The helpers should be renamed after what they do, across the whole project. Behaviour must not change, and every call site must still build and work as before.

Right now this class forwards its engine work to Module1. The conversion routine returns early when the Pixels client flag is set. Otherwise it scales the value by MDEngine.TwipsPerPixel and hands it to pq for widths or ps for heights. LoadPicture picks one of four xo calls, depending on whether the picture is missing, carries raw Data, is an Icon meant for the mouse cursor, or is a plain Image. SavePicture calls xn inside a try/finally. The HTML map builder loops over the MapArea items that xp yields. The map reader parses the coordinates, sends each area to xr, and counts the ones that xr accepts. The logic is fine. The trouble is that none of these names says what the helper does.

I'm renaming by role rather than adding descriptive wrapper methods over the old names. Wrappers would leave two names for every operation, and the cryptic ones would stay as the ones that really exist. Each helper's purpose is clear from where it is called. pq and ps take twips and return the control's units, so they become TwipsToUnitsX and TwipsToUnitsY. xo becomes LoadPicture and xn becomes SavePicture, matching the public methods that call them. xp produces map areas, so it becomes CreateImageMap, and xr consumes them, so it becomes ReadImageMap. In the control class I'm applying the same idea: Attach, SetHost, Detach, Resize, GotFocus, KeyDown, KeyUp, KeyPress, Initialize, SetRedraw, and OnSetCursor, OnScroll and OnMessage inside WndProc.

Only names should change. Argument order, the casts such as (TMetaDraw*)pMDraw, (int)picDst and (int)src, and the branch order in LoadPicture must stay exactly as they are. The Icon branch has to keep checking that picDst is MouseCursor before it passes pPicture.Icon. Having Module1 methods that share a name with public methods on this class, such as LoadPicture and SavePicture, is fine because the calls are always qualified with Module1. I do need to watch for Module1 overloads that would clash once renamed, for example if some other helper is also being renamed to LoadPicture with a compatible signature.

Every definition in Module1 has to be renamed together with every caller. The control class changes alongside this one, and other files that call these helpers need the same edits, so I'll search for each old identifier across the project. Anything that binds to these names by reflection or by string would break without a compile error. That probably doesn't exist, but I should confirm it.

The tests only need to show that behaviour stays the same. Pixel-unit conversion should still return its input untouched, and twip conversion should match what it gave before for both axes. LoadPicture should still choose the right source for each of the four cases. Saving a picture and reading it back should round-trip. Writing an image map and reading it back should give the same count of areas as before. The project building cleanly is itself the main check that no caller was missed.